Log rotation deletes the original daily log file even when compressing it into the monthly zip archive fails. A failed compression loses the log's contents for good. The source file should be removed only once it has been archived successfully.

Right now the loop calls ZipHelper.CompressFile to put each older log into a zip under LogZips, named for the current month. It then calls File.Delete on the source without looking at the result. CompressFile returns a bool, so a false result means the log never made it into the archive. We delete the file anyway and the data is gone. A thrown exception already skips the delete, so only the false path is a problem. The fix is to delete only when CompressFile returns true. That matches what the method already reports and needs no change to ZipHelper.

One edge case: a file that fails to compress stays in place. It will probably be tried again on the next pass, and that could add a duplicate entry if the zip was partly written. How CompressFile behaves there still needs a look. The directory cleanup after this step should also be checked, since a directory may now keep a leftover file. I'll update the nearby comment to describe the new behavior. A test should pin down that a false return leaves the source file present and a true return removes it.